The market dispatch tracking export no longer lines up with the rest of the codebase. Its voucher filter refers to voucher categories that don't exist in the domain enum. The rows it builds use the field names of a different export, so quantity goes into a "grams per piece" slot and the voucher status into an "is dispatched" slot. The export should pick sales, delivery note and POS invoice vouchers that aren't cancelled, and report each item line in dispatch-tracking terms, so the output means what its columns say.

The handler loads the company's vouchers and keeps those whose type category is one of three sale-like values, excluding cancelled ones. The categories are named through VoucherTypeEnum (Sales, Delivery, Invoice). The file doesn't import BranoRel.Domain.Enums. The category enum used elsewhere, for example in the returns code, is VoucherCategory, with Sales, DeliveryNote and PosInvoice. So the filter should be written against VoucherCategory with those three members, and the import needs to be added. I map Delivery to DeliveryNote and Invoice to PosInvoice because those are the sale-side documents that move goods out. Anything broader, such as credit notes, would count returns as dispatches.

The row construction looks copied from a market price or order export. It fills ItemType, Price, GPerPcs (with a comment admitting it reuses the field for quantity), GPerKg, OrderRef, ClientRefName, ErpRefNo and IsDispatched. The dispatch tracking DTO probably has its own shape: GroupName, BatchNumber, DispatchedQuantity, PendingQuantity, UnitName, TransporterName, VehicleNumber, TrackingNumber and Status. I'll map the item group name, the line quantity, the unit symbol (still falling back to "Units"), the voucher number as the tracking number, and the voucher status string. The fields the vouchers don't carry (batch, pending quantity, transporter, vehicle) stay null rather than being guessed. Remarks and the item name and code logic stay the same. I still need to check that the DTO record in MarketSync.Dtos really has these parameter names and nullability, and whether any consumer reads the old column names.

A test should seed one voucher in each of the three categories plus a cancelled one and a voucher of another category. It should assert that only the three non-cancelled rows come out, and that DispatchedQuantity equals the line quantity, TrackingNumber equals the voucher number and Status equals the status text.